The home-page code-behind that loads playlists, the news feed and the weekly top list is hard to read. Local names like `changed`, `differences`, `obj`, `obje`, `urls2`, `xofitem`, `weekleTopss`, `notificationsList` and `myListBoxItem` are vague, misleading or misspelt. Two event handlers still carry designer-default names that say nothing about the control they serve. Casts and pattern variables that do nothing add clutter. The names should say what each value is and match the wording used on the other music pages. Nothing a user sees should change.

The code here merges fresh server data into bound collections, saves rows to SQLite, scrolls the playlist strip and handles clicks on list items. It works, but the names hide what it does. In the playlist merge, `differences` is just another name for `list`. It holds the whole response, not a set of differences. The loop variable `changed` is really the entry already on screen that matches by Id, whether or not anything changed. `playlists` holds a count and reads like the `_playlists` collection. The weekly-top merge uses `changed` the same way. The other music pages are being moved to `existing` for this lookup and `rows` for the database projection, so I'll use the same words here. The page that still says `dataExits` moves with them, and so does the one that says `check`. Someone reading one page should be able to move to the next without relearning the names.

The database projections are misnamed too. The playlist rows sit in `notificationsList`, which comes from somewhere unrelated. The weekly-top rows sit in `weekleTopss`. Both become `rows`, since they are only ever passed straight to an insert call. `urls2` becomes `avatarUrls`, because it gathers user avatars. The songs list keeps `urls`, which is clear enough next to it.

The scroll handlers are where bad names cost the most. `itemScrollPosition` is the ListBox's own origin, not an item's. `xofitem` is a whole point, not an x value, and `xofitemplus` is the item's right edge. I'll call them `listPosition`, `itemPosition` and `itemRight`. Then the comparisons read as plain words. Scrolling left looks for an item whose left edge lies before the list's left edge. Scrolling right looks for an item whose right edge passes the list's right edge. The comparison operators, the loop direction and the bounds must stay exactly as they are. A slip here would silently change which item gets selected.

In the click handlers I can drop some noise. Casting a ListBoxItem to FrameworkElement to reach DataContext adds nothing, since a ListBoxItem already is one. The `iconButton` pattern variables are never used, so a plain type test is enough. The `obje` temporary can go away by pattern-matching on `weeklyTopItem.DataContext` directly. The containers become `playlistItem`, `newsItem` and `weeklyTopItem`, and the lone `track` collection becomes `tracks`. The comment that mentions the index access must change to match.

The handler renames are the one step that reaches past this file. `ButtonBase_OnClick` becomes `BtnFavorite_OnClick` and `UIElement_OnMouseLeftButtonUp` becomes `UserAvatar_OnMouseLeftButtonUp`. The markup almost certainly wires these up by name, probably in the item templates for the weekly-top favourite button and the news-feed avatar image. Those attributes need a look and the same rename, or the build will fail on a missing handler. I'll also search for any other reference to the old names before I finish. I am keeping this to names and redundant code only. Touching the merge order, the `Insert(0)` behaviour or the fire-and-forget favourite call would mix a behaviour change into a rename and make review harder.

There is no new behaviour to test, so the checks should guard against regressions. After a refresh, a playlist whose Id is already shown should get its thumbnail and name updated in place, and new Ids should still be inserted at the top. Weekly-top entries should still get their favourite colour, thumbnail, title and category refreshed. The scroll buttons should pick the same index as before for a known layout, using the ListBox and item positions given in the comments. Clicking the favourite heart and a news-feed avatar should still fire their handlers. That last check is what catches a missed markup rename.